Device classes name filter types inconsistently: HighPass, HighFreq, LowPass, Lowpass and LowFreq all appear, and in one class the names contradict the filters' actual roles. The filter type should have one unambiguous naming that every device uses. Separately, this device's decimating FIR filter, which feeds channels that report 2000 Hz, should act as a normal low-pass filter, so slow signal content is not lost.

In this device every channel gets a first-order 0.05 Hz high-pass, built with FilterType.HighPass. EMG channels also get a second-order 35 Hz Butterworth and Rheo channels a 20 Hz one, both built with FilterType.LowPass. Other devices spell the same ideas as HighFreq, LowFreq or Lowpass. In one of them, HighFreq is attached to the 35 Hz and 100 Hz Butterworth low-pass filters and LowFreq to the 10 Hz Rheo high-pass, and the comment there describes them backwards. I am settling on two names, HF for high-pass and LF for low-pass, and mapping each call by what the filter actually does, not by its old spelling. That means the mismatched device becomes LF for its Butterworths and HF for its 10 Hz stage, and I fix its comment. The cutoffs and orders stay the same everywhere. Other call sites that still use the old names need a look.

The FIR filters here run with DownFactor 5, turning 10000 into 2000, but they are built as FIRKind.OddAntisymmetric. An antisymmetric response probably has no gain at DC, which is wrong for an anti-aliasing low-pass. The phono device already uses FIRKind.Symmetric, so I switch to that. A test should check that a constant input keeps its level after decimation, that the output rate is 2000, and that each channel's high-pass or low-pass filter has the intended role.